The dialog tests, along with the rest of the code, refer to the CString slot type by the unclear name `ATL.aq`, and to other types by names like `xc`, `cr` and `e`. Anyone reading a test that sets or reads a CString field at an offset cannot tell what kind of object it is. The string slots should be named as CStrings everywhere, with unchanged behaviour.

In the dialog tests, the helpers `Str` and `SetStr` cast a raw offset into the dialog to `ATL.aq*` and call `ATL.aq.Get` and `ATL.aq.Set`. The exception test builds a local `ATL.aq label`, sets it to "old", passes it to `Module1.jun`, and then checks that it reads back "". Nothing about `aq` says that these are MFC CString slots. The test also depends on `sizeof` and on the field layout, so I want a clear name with no change in behaviour.

I am adding a global using alias, `CString = ATL.CStringT`, next to the existing `global using static Win32Constants`. I think an alias beats a project-specific wrapper type, because the struct layout and the static Get and Set stay exactly the same. Only the spelling changes. The base type that `jya` casts to becomes `ATL.CSimpleStringT`. The same rename has to reach the `CT6Event.m_comment` field, the DDX_Text calls, the program's reflection checks against `typeof(CString*)`, and `SetEventComment` and `Rename`. The test names `StringRoot`, `CTrcElementPtrList` and `CrtImplementationDetails.LanguageSupport` follow the same pattern. The existing tests, including the "old" to "" round trip through `jun` with codes 3 and 4, should still pass without any changes to what they assert.